The card-grouping logic in InGameController, which finds runs and sets in the organised hand and records them on UltimateController's `sets`, uses the same misleading local name in each of its branches. Each branch builds a list of several card GameObjects, but the name reads as if it held a single object. Anyone reading or maintaining this matching code has to work out what the variable really holds every time. The variable should be named for what it is, a group of cards forming one set. Detection behaviour, and the order and contents of the stored sets, must not change.

The matching code walks `organisedCardsCopy` with an outer index `i` and a look-ahead `tempIterator`. When a qualifying group is found, either because `tempIterator - i >= 2` or because an `isFree` check passes, the branch creates a fresh `List<GameObject>`. It fills the list by counting `j` down from `tempIterator` (or from `tempIterator - 1` in some branches) to `i`, then appends the list to `MonoSingleton<UltimateController>.Instance.sets`. After that it sets `i = tempIterator - 1` and continues. This pattern occurs six times, and in every one the list is called `newObj`.

That name is the problem. `newObj` suggests one new GameObject, but the value is a whole candidate set: several cards, stored highest index first, as the existing comment explains. Because it is added to a collection called `sets`, the natural name is `newSet`. Renaming makes each branch read as "build the set, then record it", which fits the surrounding comments about runs.

The code suggests a larger option. The six near-identical blocks could become one helper that takes the start and end indices and adds the reversed slice to `sets`. I'm not doing that here. The blocks don't agree on their upper bound: some start at `tempIterator` and others at `tempIterator - 1`. A helper would need every call site to pass the correct bound, and a mistake there would quietly change which cards end up in a set. A rename cannot affect behaviour, so it is the right scope for a naming fix. Consolidation can be its own change, reviewed on its own terms.

The main compile-level risk is scoping. C# rejects a local that shadows or reuses a name already declared in an enclosing scope of the same method. Each `newSet` is declared inside its own `if` block, so the six declarations don't clash with each other. I still need to confirm that no enclosing method scope already declares `newSet`, and that no field or parameter with that name would make the code confusing. The loop variables `j`, `i` and `tempIterator`, the loop bounds, and the `continue` statements all stay exactly as they are. Only the identifier changes.

Nothing else should need to change. The list is local to each block, and what reaches `UltimateController.sets` is the same list object built the same way, so the consumers of `sets` see identical data. I'll check that nothing outside this file refers to a `newObj` from this code. That shouldn't be possible for locals, but a quick search for leftover `newObj` uses in these methods confirms every site was renamed together.

For verification, the project must build. Beyond that, a test of the grouping logic would fix the expected result for a known hand. It should cover a three-card run that hits the `tempIterator - i >= 2` branch and a case that goes through the `isFree` branches. It should assert both the number of entries in `sets` and the exact order of cards in each entry, highest index first. Running that test before and after the rename should give identical results, which is the whole point of this change.